Several methods in the desktop client use throwaway local names like xx, dii, dmd and ooo for lookup results, so readers cannot tell what they hold. In GetField, the panel found for a field should carry a name that says what it is. Behaviour must stay exactly the same.

GetField searches TableListView.Children for the InputPanel whose StyleId is "panel" plus the field name and stores the result in a local called xx. If the matching Field exists and the panel was found, it rebinds ret.TextBox to that panel's TextField. The name xx gives no hint that this is the panel, so I am renaming it to panel. The cast, the FirstOrDefault lookup and the null check stay exactly as they are. Only the identifier changes, and since it is a local, no caller is affected.

The same kind of rename is going through other files: session header lookups become sessionHeader, picked items and employees become found, and the deserialized object becomes deserialized. Doing them together keeps naming consistent across the client. A pure rename needs no new test. Existing tests that check TextBox follows the current panel, and that Actions has no null entries, should still pass unchanged.